The text-lookup helpers that callers use to fetch display strings have method names that are unreadable and differ from class to class. At this call site, which builds the fallback information message with a single Ok button, it is impossible to tell from the call that a display string is being fetched. The same problem exists in notifications, menu items, checkbox labels and preview text. I want every one of these lookups called as GetText, so call sites read clearly and consistently. Behaviour and displayed text must stay the same.

Right now this fallback branch gets the message text by calling an unclearly named static method on `_xxx_xx_x_x__xx__x_____x`. It passes an encoded key through `__xxx_x_x_x_x__x_x_xx_x`, then 0 and false. The result goes to `__x_x_xx_______x_x_x_x_x` along with the owner from the cast `_xx___xx_x_x_x_xx_x_x`, the Information kind and the Ok button, and the message is then handed off for display. Nothing is broken functionally. The trouble is that the lookup name tells a reader nothing, and each helper class uses a different meaningless name for what is the same role.

I'm going to rename the lookup method to GetText on each helper class and update every caller. Adding a GetText alias next to the old names would be less disruptive, but it would leave two names for one operation, and the old unclear names would keep spreading. One name everywhere is simpler. The arguments stay exactly as they are. That includes the encoded key expressions, the trailing 0 and false, and the form used by the checkbox label helpers, which pass a key plus a format argument, either as an array or as a single string. Those variants probably exist as overloads, and every overload has to be renamed so those call sites still resolve.

The declarations themselves live in other files and must be renamed in the same pass, or the build will fail. I also need to check for any reflection or string-based references to the old names, which the compiler would not catch. For testing, the main guarantee is a clean build with no remaining references to the old names. Beyond that, a check that this fallback still shows an Information message with the same text and a single Ok button would confirm that lookup behaviour is unchanged.